The game's test host describes a screen only through its text, sliders, buttons and toggles. A test therefore cannot see lock icons on levels, star pictures on the win popup, or the cars and enemies on the road. Tests have to reach into the scene directly, for example counting active "star" children of WinGamePopup, or they skip these checks. The share test also hard-codes the game's title text.

The screen description should also list plain pictures and the sprites in the camera's view, each with its name and position. Tests can then assert on what a player actually sees.

Today the host's Show walks active objects and prints labels, sliders, buttons and toggles with their paths. Locks, stars and the music lock are built as bare objects with no visual component. Gameplay objects such as PlayerCar, EnemyBuggy and the trucks have bodies but nothing drawn. So the star check in the win test queries the WinGamePopup transform children by name prefix and activeSelf, and no test can say "level 2 is locked but level 1 isn't". The share assertion also spells out the title string literally, which breaks if the localized name changes. Reading it through LocalizationService.GetLocalLanguage with the NAME_OF_NOTIFICATION key ties the test to the real source.

I'll have Show print any Image that isn't on a button as "[picture]". A button's own image is already covered by its "[button]" line, so listing it again would add noise. It will also print each SpriteRenderer whose position relative to the camera falls within the orthographic half-height and half-width, each padded by 0.5. The line carries the sprite's name and position rounded to one decimal, with a format that avoids "-0.0". The alternative is to keep poking at the transform tree in tests, as the star check does. I'd rather make the text dump the single view of the screen, so tests read like what a player sees.

For that, the builders must give these objects real visuals. Locks and stars on chapters and levels, the music lock and the menu hand hints become Images. The cars, drones, enemies, missiles and alert signal get drawn sprites. Inactive objects are already skipped by Walk, so hidden stars and unlocked levels' locks won't appear. Objects more than 0.5 off-screen are excluded by the bounds, and the padding keeps edge cases near the border visible.

The tests should check several things. Opening chapter 1 should list "LevelScreen/level2/lock [picture]" and no lock under level1. The count of "WinGamePopup/star" lines should equal the saved star count. A buggy with y below 5 should appear as "[sprite buggy] at (x, y)" using its actual position, formatted the same way. The share message should be checked against the localized name.